When the start-up shop dialog appears and the user picks 처음으로 (로그아웃), or declines the terms, or cancels the password or shop change during a first login, the app returns to the login screen. But the session is not really logged out. The access token, and possibly the shop id, stay stored, so the next start skips the login screen and shows the shop dialog again. Every way out of these start-up dialogs should act as a real logout: nothing stored, and the next start shows the login screen.

In the login flow, each early exit (the shop selector, the agreement dialog, ChangePassword and ChangeShops returning Cancel, and the branch where the profile check fails) ends in a plain `this.Show()`. After the start-up shop dialog, the path runs `VisibleVerify(false)` and then `this.Show()`. That redisplays the form but leaves whatever sign-in already wrote to Preference in place, so the next launch finds an access token and goes straight back into the shop flow. The fix I plan is to route all of these exits through `Main_Logouted(this, EventArgs.Empty)`, the handler the app already uses when Main logs out. One path then both clears the session and restores the login screen. I'd rather reuse it than add clearing calls at each exit, which could drift out of step with what a normal logout does. I still need to check that the handler clears both profile and shop data and does not depend on Main existing.

The tests need to pin this down. In the new test, an owner logs in, the shop is cleared, and the app starts twice. The first SelectShop is quit through `lb_Quit`. If the fix works, the second start shows the login screen with no dialog, so `dialogs` stays at 1 and `access_token` is empty. A second SelectShop handler is still registered so that a regression fails on the count rather than hanging. That handler clears the profile itself and then quits.

For the first-login test, I'll put an Agreement handler that clicks `lb_Close` ahead of the existing one. This adds a declined-terms round, so the loop runs four sign-ins instead of three. After each round the login form must be visible, and neither `access_token` nor the shop `id` may be stored. The doc comment should also mention declining the terms.